This command's measure-script support no longer fits the scripting and selection APIs it calls. Those APIs are changing at the same time in other files. The draft-angle case builds its primary and secondary selection text from the selection generator. The general case generates a script from a recorded measure. Before building the script, the command restores the stored selection. All three call shapes need to match the current APIs, so the command builds again and measure scripts are still produced and checked as before.

Today the draft branch reads the `Selection` property of the object returned by `GeneratorManger.GenerateSelection(...)` to get the script text for `selection = ` and `secondarySelection = `. The fallback path calls `ScriptRecordManager.GenerateScript(measureInit, includeId: false)` and then takes `measureInit.Script`. Before either of these runs, `NamedGroupHelper.SelectStoredEntities` is passed `this.toolProxy.Parent` directly. The matching APIs are probably being reshaped in the other files. The generator result now produces its text through a `GenerateSelection(bool)` method, `GenerateScript` drops the `includeId` parameter, and `SelectStoredEntities` expects an `INamedSelection`. The current calls will therefore stop compiling.

The fix is to follow the new signatures and keep behaviour the same. For the selection text I call `.GenerateSelection(false)` on the result, passing false the same way the outer `GenerateSelection(..., null, false)` call already does. That flag's exact meaning still needs a look against the generator, so the emitted text should match what `.Selection` gave. For `GenerateScript` I drop the named argument. I need to check that the default no longer writes ids into the script. Otherwise the generated measure script could differ, and the tolerance comparison against the tool's value could behave differently. For the parent I use an explicit cast to `INamedSelection` rather than `as`. A parent that is not a named selection would be a real fault, and an early invalid-cast error shows it more clearly than a null passed further on.

A test should pin down three things. The draft-angle script still starts with the same `selection = ` and `secondarySelection = ` expressions before `DraftFaces.GetDraftAngle`. The script generated for `measureInit` still runs and returns the tool's current value within unit tolerance. Restoring stored entities still selects the same entities before the script is built.